Comparing two revisions of a window trigger that must contain controls gives wrong or broken results. If two controls share an ID, which includes two controls with no ID at all, the whole window-contents section turns into an error instead of listing the real differences. Turning the position check on or off is shown with values that don't reflect the flag. When both versions check position and a coordinate is empty on both sides, a presence change is still reported. Controls should be paired one to one, and only real changes should be listed, so reviewers can trust what they see.

In HandleWindowControlsComparison, controls are paired by ID in a nested loop, and every match is added to listMatchedWindowControls. A control in the first list can match more than one control in the second, and when it does, Dictionary.Add throws on the repeated key. The existing comment says the caller's catch then reports an error for the whole window-contents section. The common case is controls with null IDs. Two such controls compare equal, so two controls that have only names ("OK", "Cancel") are enough to trigger the throw.

I want pairing to be one to one, in list order. Each first-side control should take the first second-side control with the same ID that is not already paired, and then stop looking. I'll skip any con2 that ContainsValue already finds in the dictionary, and I'll break after the Add. A lookup keyed by ID would be tempting, but null IDs cannot be dictionary keys, and those are exactly the cases that need handling. The order-based rule also keeps the current behaviour whenever IDs are unique. ContainsValue is a linear scan, so the cost stays roughly the product of the two list sizes, and I expect control lists to be small. The comment should now say "each control … with the controls" because the inner loop can end early. Controls left unpaired are probably reported as added or removed further down the method. I still need to check that this reporting runs for the extra "Cancel" case.

The position logic has two faults. When window1.CheckPosition differs from window2.CheckPosition, the two entries take their values from whether Xpos and Ypos are non-empty, not from the flag itself. If both versions keep their coordinates, both entries read Enabled/Enabled, which says nothing about the flag. Both entries should use BoolToEnabledString of CheckPosition instead.

The second fault is in the branch where both versions check position. It reports presence whenever either coordinate is empty, so a coordinate that is empty on both sides still produces an entry. Presence should be reported only when exactly one side has the coordinate, meaning the IsNullOrEmpty results differ. The text comparison should run only when the coordinate is set, so two empty values produce nothing. When the emptiness matches and the first value is non-empty, both values are non-empty, and comparing the text is correct. X and Y stay independent, so a pair can still give up to two entries. The comment needs to change from "either coordinate is empty" to "only one coordinate is set".

The same duplicate-key pattern exists in the SNMP credential matching, where users are matched case-insensitively. It uses continue, which does not stop a repeated Add. It gets the same ContainsValue-and-break treatment so that both places follow one rule.

The tests should cover two cases. In the first, a control with CheckPosition true and both coordinates set is compared with the same control with the flag false. That should give exactly two entries, each going from On to Off. In the second, nameless-ID controls "OK" against "OK" and "Cancel" should give a single entry: "Cancel" reported as added. Identical two-control lists should give no differences, which shows that null IDs are paired one to one rather than all against all.